In the payment screen, searching for a remisión to add that doesn't exist corrupts the payment in progress. When I then pay the original remisión with a voucher worth more than what is owed, the change voucher that gets issued no longer records the remisión it came from. Its origin id and consecutive end up wrong or empty. That breaks traceability of vouchers back to their sale. A failed lookup while adding an element should leave the payment exactly as it was, including the origin on any change voucher.

In frmPagar, buscarElemento handles the Remision case by assigning the result of RemisionModelo().buscar, looked up by consecutivo, straight into the form's `remision` field. That field is probably the same one holding the remisión the user opened the form to pay. Whatever the search returns, even null for a missing consecutive, replaces it. Later, when the payment is saved and an overpaying voucher produces a change voucher, the origin data is probably read from that field. So after one unsuccessful "add remisión 999" the origin is gone.

The narrowest fix is to keep the search result in a local `Remision remision` inside that branch. The rest of the branch can keep working with the found element, and the form-level remisión stays untouched. I could instead add a null check before assigning. That would still overwrite the paid remisión whenever the search does succeed, and the field seems meant to be the one being paid, not the one being added. I still need to look over the rest of that branch and confirm that nothing after the lookup relies on the field having been overwritten. The Ticket branch may have the same pattern, and it should get a look too.

The test needs to reproduce the real flow. It creates remisión 1 with a total of 100 and opens pagar for it. From a timer, it calls buscarElemento for remisión 999 and closes any message boxes on a second timer. It then selects payment form 9 with reference MTZ-1, adds the payment, and saves. It should pin down that the resulting change voucher MTZ-2 has montoVale 50, idOrigen 1 and consecutivoOrigen 1. This probably relies on the "pagoconsolidado" preparation providing voucher MTZ-1 worth 150.